The UI test helpers can't drive the supplier form's pick dialogs, so a test can't check that picking a company type or rebate calculation fills the field. Pressing an editor's button fails when the button isn't a child of that editor. There is also no one-step way to choose a row in a pick dialog and confirm it.

Right now PressButtonOf looks only at editor.Controls for a Button and clicks the first one it finds. That assumes the button lives inside the editor. On this form the lookup button is probably a sibling placed next to or over the editor, so the search finds nothing. My plan is to search everything under editor.Parent with All and take the first Button whose parent's Bounds intersect the editor's Bounds. This is a geometric match, not a name lookup, so one helper covers every lookup editor without hardcoding control names. The risk is overlapping layouts, where First could pick a neighbouring button. The test should confirm that the correct dialog opens.

I also want a dialog answer that works like Press. It should focus a row in the dialog's single DataGridView using the existing Focus helper, then press "确定". Single makes the helper fail loudly if a dialog contains more than one grid. The new PickDialogs test should check that the chosen row's values end up in the editors.